Loading a client (or other registered party) from the database fails or misbehaves: the mapper sets the person's type on whatever person object the new record already has, so the record never gets the right kind of person, physical or legal, for its "tipo_pessoa" value. Loaded records should carry a person of the matching kind so screens and documents work.

Today the mapper reads "tipo_pessoa" and only writes ETipoPessoa.Fisica or Juridica into objeto.Pessoa.TipoPessoa, then goes on to set the EMail. That assumes objeto.Pessoa already exists and is of the right concrete kind. Probably the freshly created object either has no person yet or has a generic one, so setting the type alone leaves the record with a person that does not match its CPF/CNPJ. The fix is to decide "fisica" once from the column ("F" means physical, anything else legal), build the person through CriadorConceitosPessoa.CriePessoaFisica or CriePessoaJuridica, assign it to objeto.Pessoa, and only then set TipoPessoa and EMail. I use the creator rather than new-ing concrete classes because that is how the rest of the code gets its people and company objects. The conditional needs a cast to IPessoa so both branches share a type, which means adding the creator and interface namespaces.

A null or unexpected "tipo_pessoa" still falls to Juridica, as it did before. A test should load one row with "F" and one with "J" and check that each person is of the right concrete kind, that TipoPessoa is set to match, and that the e-mail ends up on it.